Same-faction area skills, such as Fan of Flames, Sanctify and Convert, preview and mark only the tile aimed at. They should also show the four neighbouring tiles, as cross-shaped skills already do. Otherwise the player cannot see which tiles the skill will reach before confirming it.

SetAffectedAreaTiles clears the affected-area set and adds the target tile. It adds the neighbours from Neighbours(pos) only when aoeType equals SPM.AOETYPE.cross. The SPM class now describes a same-faction area as the target's tile plus its four neighbours, keeping only units of the target's faction. The footprint is the same as a cross, so the preview tiles should match. Today the check lets only cross through, so sameFaction previews as a single tile.

I could add sameFaction as a second equality check. I prefer the inverse, any aoeType other than single adds the neighbours, since those are the only multi-tile shapes in the enum here. The catch is that a new area type would silently get the cross footprint, so I'll keep that in mind. The faction filter belongs in SPM.GetAffected, not in the tile set, so this method stays shape-only. A test should check that the Fan of Flames preview around Vex at 6,5 includes the Mayor's tile at 6,6 while the hit leaves the Mayor untouched.